The title-screen script in uiTitle is hard to read and maintain. Locals have generic names like array and array2. One local in StartGardens is named gardenScore, the same as its type, so the cast there is confusing to read. Unity object checks are written as explicit (bool) casts. The hide-renderer loop uses manual index bookkeeping. FlowerHint keeps a throwaway text local. I'd like this script cleaned up into idiomatic, readable C# with clear local names and plain Unity null checks. Behaviour on the title screen must stay exactly the same: gardens shown, hints loaded, renderers hidden, flower hint spoken.

Right now uiTitle splits phrasesText into an array called array and takes hints from index 14. In the logo update it copies hideR into array2 and walks it with a hand-rolled for loop that caches length. StartGardens declares a local named gardenScore of type gardenScore and then casts to gardenScore, which is legal but hard to follow. Every check on scoreO, scoreS and the garden component is written as (bool)x.

My plan is to rename things for what they hold: lines for the split phrase text, hiddenR for each renderer, gardenS for the garden component, in line with scoreS and speakS. The hideR loop becomes a foreach. The (bool) casts become plain if (x). FlowerHint passes the random hint straight into SpeakTextImmediately. I'm not reshaping anything bigger, such as caching components differently, because the goal is readability without any change in behaviour.

Each edit has to keep semantics. if (x) on a UnityEngine.Object uses the same implicit bool conversion that the explicit cast used, so destroyed objects still read as false. foreach over a Renderer array visits the same elements in the same order as the indexed loop. Inlining the hint keeps the Random.Range(1, hints.Length) bounds, so index 0 is still skipped. The lines[14] access is unchanged, and it still depends on the phrase file having at least 15 lines. Nothing outside this file needs touching. A quick play-through check should cover it: the hint list still loads, the flower hint starts when GetLastUnlocked returns 1, the hideR renderers turn off once the logo "open" animation passes 2 seconds, and the gardens appear.